When a character's prefab loads, nothing marks where its turn indicator and alerts go, so those can't be placed on the character's body. Each character's body should expose its mark mount when loaded, so turn marks and alerts sit correctly on every character.

Right now `Board.Register` only walks `_mapBaseInfoList` and registers a hook through `Engine.RegisterPrefab` for each map's block prefab, so that `Fill` builds the board from the map's data file. Character prefabs get no such hook. Whatever places the turn mark and alerts therefore has no registered anchor on a character's body. The character prefabs probably already carry a child named "mark_mount" that is meant for this.

I'll use the same registration path the maps use. I loop over `_itemCharacterMap.Values` and register "Prefab/" plus each `prefabName` with a callback that finds "mark_mount" on the body's transform. That keeps everything that touches prefabs at load time in one `Register` call. I'm not adding a separate lookup that callers would run later.

`Transform.Find` returns null when the child is missing. I need to check what `RegisterPrefab` does with the callback's result and how the mark and alert code handles a null mount. Two characters may also share a `prefabName`, which would register the same path twice. Tests should load a character prefab and confirm its mount resolves. They should also cover a prefab that has no mount.